When a PermitOrFeeInfo is assigned from a peer, the copy always reports IsPriceListFee as false, even when the source is a price-list fee. Copies should carry the flag, so price-list fees keep their classification after being duplicated during accumulation.

Assign in PermitOrFeeInfo builds fresh ActivityBreakdown and BreakdownByIdDoubleVal instances from the peer so the two objects don't share breakdowns. It never touches IsPriceListFee, and the doc comment even says a copy reports false. So any code that clones a fee this way and later checks IsPriceListFee treats it as an ordinary fee. My fix is to set IsPriceListFee from the peer at the top of Assign, next to the breakdown copies. It is a plain bool, so it needs no deep copy. I'll update the summary to say the flag is copied. The same Assign exists in the other accumulation namespace and has the same gap, so I'm changing it the same way to keep the two in step.

One edge case: Assign may run on an instance that already has IsPriceListFee set to true while the peer's is false. The value must then be overwritten with false, not left alone. A test should assign from a price-list peer and check that the flag is true, and assign from a non-price-list peer onto a price-list target and check that the flag becomes false. It should also confirm the breakdowns are still independent copies.